The mod base class and its subclasses are named with a lowercase "mod" suffix (EntityComponentmod, Ambientmod, Wireframemod). This breaks the PascalCase convention the rest of the codebase follows and makes the types awkward to find and type. Rename them so the suffix reads "Mod" everywhere: EntityComponentMod, AmbientMod and WireframeMod. Every reference must still compile, and mod behaviour must stay exactly as it is.

EntityComponent keeps a LinkedList of EntityComponentmod as its modList. ProcessBase walks that list after calling base.ProcessBase(). AddMod and RemoveMod take and store the same type. AddMod sets up the mod with the component before appending it, so a mod is never in the list without its component. Once the base class becomes EntityComponentMod, each of these type references must follow. Otherwise this file stops compiling. The logic itself does not change: the null checks, the setup-before-store order, and the iteration order all stay the same.

This is a pure rename, so I'm not adding an alias or a shim type under the old name. A second name would keep the inconsistency alive. In Unity, the class name has to match the file name for MonoBehaviours, so the base class file and the Ambient and Wireframe mod files move to match their new names. Their constructors are renamed too. The ProbeMod test class in EntityTests has to derive from the new base name. Prefabs or scenes that reference these scripts probably bind by script GUID rather than by name. Even so, I still need to check that the meta files move with the scripts, so existing attachments aren't lost. The existing EntityTests should keep passing with only the ProbeMod base renamed: a mod linked via AddMod should still report its component.